The channel configuration grid code has small bits of clutter that make it harder to read. Some methods store a value in a local variable only to return it or pass it on straight away. Elsewhere in the project there is a redundant cast of the same kind. We want these tidied so the code reads directly, with no change at all to what the grid displays or does.

SDPopulate and OnOffPopulate each pick a display string with a conditional expression on channel.Differential or channel.On, put it in a local string s, and then return s. The local adds nothing, so I return the conditional directly. In the input-range update path, when the old range is a thermocouple, the code sets a local temp to InputRange.BiPolar10Volts. The very next line looks up InputRange.BiPolar10Volts by name rather than through temp, and only the units callback uses temp. Passing the enum value straight to _defaultUnitsCallback makes both calls name the same constant, so it is plain they agree.

I am keeping this to pure refactoring. The same strings are returned for each flag, and the cell value and units cell get the same values as now. The related cleanup elsewhere drops a redundant decimal cast when assigning initialDecimalPlaces to the decimal-places box. It probably needs no other callers changed. Since behaviour is unchanged, existing tests should still pass. Any test worth having would check that differential/single-ended and on/off map to the right strings, and that leaving a thermocouple range resets to BiPolar10Volts with matching default units.